On the sales invoice screen, the customer field already opens a lookup when F2 is pressed, but the item grid has no lookup at all. To fill a Material Center or ItemCode cell, the user has to know and type the code. The > button next to each of these code cells also does nothing. Users want F2 on either cell, or a click on its > button, to open the matching lookup. A code picked there should be checked and filled in exactly as a typed code is, and Esc should leave the cell unchanged.

Right now corrcode_KeyDown handles F2 for the customer. The grid has no KeyDown or CellContentClick handler, so F2 on a code cell and clicks on the > buttons get only the grid's default behaviour. The grid puts Material Center in column 1 and ItemCode in column 3, and their > buttons sit in columns 2 and 4. I should still check the column order against SetupGridView. cmdSav_Click reads location from Cells(1) and item from Cells(3), which fits that order. The lookup should work only when AddMode is at least 1, the same guard the customer lookup appears to use.

I'll put both triggers into one helper that takes a column and a row. It calls HelpShow with "locacode" or "itemcode" depending on the column. If the result is blank, which is what Esc gives, nothing changes. Otherwise the helper writes the value into the cell and calls DataGridView1_CellEndEdit directly. I could instead start an edit and let the grid commit it, but calling CellEndEdit reuses the validation and fill that a typed code already gets, and it does so without fighting the grid's edit state. For F2 I must set e.Handled so the grid does not also begin editing. For a button click I first move CurrentCell to the code cell to its left, so focus matches a keyed lookup, and I skip the header row by requiring RowIndex >= 0.

The tests can only raise OnCellContentClick on the grid if Raise looks the method up on the control's own type rather than on Control. A test should cover four things: F2 on the ItemCode cell fills the item's description, the > button fills the Material Center cell, Esc leaves the cell as it was, and F2 does nothing when the screen is not in add or edit mode.